The example's command console does one action per line, and the app settles after every line. So I can't check how the app copes with input that arrives faster than it can react, such as two taps in a row. I want to put several actions on one line, separated by ';', and have them all done before the app catches up. The help text should say so.

Also, "tap" with two words of text after it is taken as a coordinate pair and fails when the words are not numbers.

Right now the main loop trims each input line, echoes it, and hands its words to Perform once. A line is always exactly one action, and the driver presumably lets the app settle before the next line is read. To batch actions, I split the line on ';' and drop empty pieces. I split each piece into words and pass it to Perform, and I wrap the whole loop in the driver's Quickly so the app gets no chance to catch up between actions. That wrapper has to be in place on the driver side. I batch inside the loop rather than inventing a separate command, because then every existing action can be combined. A failing action throws out of the whole batch, so the rest of the line is skipped, and the existing catch reports it. I also add a line to Usage describing ';'.

While here, I fix the "tap" case. It matches any three-word tap and calls Number on both words, so "tap Save As" breaks. I guard that case with an IsNumber check that uses invariant culture, matching Number, so non-numeric words fall through to the plain "tap" case.

A test should pin three things. Two actions on one line both take effect before the app processes either. A single action behaves as before. A tap with two non-numeric words is handled by the plain "tap" case instead of failing in Number.